The racer component's fields for which dragster it drives have cryptic names: the class is `dC`, the index is `dI`, and the car object is `d`. The race-setup code in `DragRaceGame` assigns these for the player and the opponent in practice, network and bracket races, and it is hard to read or to tell the fields apart. We want descriptive field names on the racer so this code reads plainly. Behaviour must not change: the same cars should load in every race mode.

Right now the race setup assigns `racers[playerIndex].dC` and `.dI` from `MyClass` and `MyDragsterIndex`, and marks the racer as practice or not. For the opponent it copies `net_game_op_dC`/`net_game_op_dI` in a network race and `plr_ride_class[my_opponent]`/`plr_ride_index[my_opponent]` otherwise. `SetDragster` is then called with 0 for the player and 1 for the opponent. None of that logic is wrong. The trouble is that two-letter names give no hint that one is a class and the other an index into that class. The car's object is just `d`, which the camera code reads all the time.

I'll rename these to `DragsterClass`, `DragsterIndex` and `DragsterObject` on the racer, and update every reader and writer. I considered keeping the old fields and adding descriptive properties over them. That would leave two names for the same thing and the confusion would stay. A straight rename is cleaner, and the compiler will flag any use I miss. Besides these four assignment sites in setup, the camera follow code uses `.d` heavily. Shop code that reads the menu dragster's class and index to build `part_bought` PlayerPrefs keys will also use the new names. Those keys hold the values, not the field names, so saved purchases still line up.

One edge case needs a look. If these are public serialized fields on a MonoBehaviour, renaming them could drop values set in the inspector or in prefabs. I need to check whether anything is serialized there, or add a former-name attribute. The racer's own class, including `SetDragster`, has to switch to the new names too.

For testing, the project must compile and each race mode must still load the right dragster. In practice the player's car should come from `MyClass`/`MyDragsterIndex`. In a network race the opponent should match the received class and index. In a bracket heat the opponent should match `my_opponent`'s ride.